After Anna eats the ration in this story test, the wait for the "World/Sated" effect goes through a frame helper borrowed from another test class. It should use the same wait-until-condition helper as the rest of the test, so that the wait reliably ends once Anna is sated.

Earlier in this test, waiting for "Paranoia_addiction" uses ShippedStoryTests.PlayUntil with a predicate and a limit of 20000. For the Sated check, though, the test calls TaskItemTests.Frames(3000, predicate) and then asserts HasEffect on its own. I have not confirmed what Frames does with its predicate. It may stop early when the predicate holds, always run all 3000 frames, or treat the lambda as something else. That uncertainty is the problem: the wait should plainly mean "play until Anna has the Sated effect, giving up after 3000". It also ties this test to another fixture's helper for no clear reason. PlayUntil already has that meaning in this file, so I'll use it with the same predicate and keep the 3000 limit.

The assertion that follows stays as the real check. If the effect never appears within the limit, it still fails with a clear message rather than hanging. I should look at how Frames is defined, to be sure no other behaviour depended on it running a full fixed count before the workbench check. If the workbench state needed extra frames to settle, that check could start failing and would need its own wait.